The advanced settings screen registers its progress and completion callbacks under a handler key named after the view model. It does not name the operation those callbacks follow. The key should say what it tracks, the settings write, so that handlers stay clear as more operations are added.

Right now AdvancedViewModel registers both its progress handler and its complete handler on m_advancedHelper under AdvancedHelper.AdvancedHelperType.AdvancedViewModel. The progress handler forwards the percentage to SetSettingsProgressEvent. The completion handler treats a null result as a failed write, reports false and tells the user. So these callbacks follow the set-settings operation, yet the key names the consumer rather than the operation. That is confusing, and it will not scale if the helper runs other operations, such as a read, that need their own handlers.

I'm keying both registrations on a SET_SETTINGS value. The enum and whatever inside AdvancedHelper raises these events probably live in another file. The member there needs renaming or adding, and every place that dispatches progress or completion for the settings write has to use the same key. Otherwise the handlers silently never fire. A test should run a settings write and check that progress updates and the completion result (false on a null result) still reach this view model.